The test host's click command can only reach one instance of a component type: the first active one, or failing that any one. Some screens hold several instances of the same type, such as cells in a list, and tests need to click a particular one. Clicks should be able to pick an instance by position, while plain targets keep working as they do now.

Right now Click splits the target on '.' and reads the type name and method name from it. It gathers all objects of that type, including inactive ones, and takes the first whose gameObject is active in the hierarchy, falling back to the first overall. There is no way to name the second or third instance. I'll allow a form like Type[1].Method by also splitting on '[' and ']'. The target then yields more than two parts, and the number sits in parts[1]. The method name always comes from the last part, so Type.Method still works. To keep index 0 the same as the old choice, I'll sort the instances so active ones come first and then take the element at the index. The ordering is probably stable, so active instances keep their find order.

If the index is out of range, the existing "no ... in the scene" error is thrown. A non-numeric index makes int.Parse throw. The ordering among several instances depends on FindObjectsOfType, so tests should only use an index where the order is predictable. A test should check that plain targets still hit the active instance and that an indexed target reaches the intended one.